When a member follows a forum thread and likes a post in it, the follow and the like should be kept on the server, not just in the app. Right now it is not clear that they survive once the app's cache is gone. After signing out and back in, opening the thread from a link should still show the post as liked and the thread as followed.

The current test signs in, starts the "Sunday opening" thread, posts a reply, and checks that the thread and entry records exist on the server. It never touches the follow control (lblFollowing) or the like control (lblFavorite), so nothing shows that these states reach the server or come back from it. If the app only keeps them in local state, or does not reload them when a thread opens from a link, they would be lost once the cache is dropped. That is probably the gap this should close, and the loading code still needs a look. Related counts elsewhere, such as attendees after returning from an event, probably need the same check.

I'll extend the test to tap lblFollowing, then like item 0 of lvData. Item 0 is probably the opening post, "Is the boathouse open Sunday?". I could check the records directly, but signing out from the burger menu (item 15, probably sign-out) and back in as morgan tests what the user actually sees. The thread is then opened through open-link, which skips the cached list. The assertion pins that post's text, followed by lblFavorite showing the filled heart glyph, with lblFollowing reading "Following" further down the screen.